Between test sessions, view models from an earlier session stay subscribed to Xamarin.Forms MessagingCenter. They then react to messages sent during later tests. Teardown should leave no leftover message subscriptions, so each test starts clean and sessions do not interfere with each other.

The teardown already removes popups, disposes App, restores internet connectivity, stops the server and clears the broker routes. It does nothing about MessagingCenter. MessagingCenter is a process-wide static, so any view model that subscribed during a session keeps its subscription after App.Dispose. The next session's messages can then reach stale view models, which may touch disposed state or change results. The natural place to fix this is right after App.Dispose, next to the other cleanup.

Unsubscribing each view model one by one would mean tracking every subscriber and message name, and it is easy to miss one. MessagingCenter has a static ClearSubscribers method, but it is non-public, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Static. That needs a System.Reflection using. If a Forms upgrade renames the method, GetMethod returns null and teardown throws, which at least fails loudly. A test should check that a message sent after a reset reaches no subscriber from the previous session.